The reservation step's property setup and its reservation loop are hard to read and maintain. Category and group labels come from resource accessors with opaque names, and the bin-slot requirement list and its "still unreserved" amount are reached through members whose names say nothing. A reader cannot tell which properties belong under the basic group and which under the advanced one, or what the loop compares against zero. These members should get descriptive names here and in the other steps that use them. The designer text, grouping and reservation behaviour must stay exactly as they are.

Today this step builds its definitions by assigning CategoryName from ResourceStrings.cs() or ResourceStrings.cP(). It also creates two PropertyGroups whose Name and Description come from Dv() and cP(). The general group starts expanded and the advanced one starts collapsed. The category string on each property has to match a group name for the property to land in the right group. With cP() on both sides that match is invisible to anyone reading the code, and cs() gives no hint that it is the basic-logic category. The names are unclear. Nothing is broken at runtime, but every edit here is guesswork.

The reservation loop has the same problem. It walks entity.ElementSlot.a() by index while the entity is still request.Source. It skips entries whose c() is not greater than 0d, and for the rest it calls request.TryReserve and saves the reservation when one comes back non-null. The comment explains that entries with a value of zero or less are passed over, but a() and c() themselves say nothing. I will rename them to Requirements() and GetUnreservedQuantity(). The condition then reads as what it is: skip requirements with nothing left to reserve.

For the categories I want named members on ResourceStrings, CategoryName_BasicLogic and CategoryName_AdvancedOptions, read directly rather than through another opaque call. I could instead add local constants or a small helper in this file that wraps cs() and cP(). That would fix only this file. The same two accessors appear in the sibling reservation step, the subscribe step in Steps2 and the move step in Steps, so the name belongs on the resource class, where every caller gets it. The other opaque accessors here, such as aFJ(), aFH() and Dv(), are left alone. This pass is about the category labels and the slot requirements, and I keep it to that scope.

The edge cases are all about keeping behaviour the same. The new members must return exactly the strings cs() and cP() returned. Otherwise properties drift out of their groups, or the advanced group's name stops matching its members' CategoryName. The advanced group's InitiallyExpanded = false stays, and so do the defaults "0", "Infinity" and the entity-type default. In the loop, the bound is re-read from the live list on every pass, because a successful reservation restarts the scan and the list may change in between. I will keep the call inside the condition and not cache Count before the loop. The comparison stays strictly greater than 0d, and the null check on reservation stays, so a TryReserve that succeeds without handing back a reservation still counts as a miss.

Beyond this file, ResourceStrings needs the two new members, and the slot type needs the renamed methods. Every caller of cs(), cP(), a() and c() has to move over. The other reservation step uses the same while condition. The subscribe step needs its usings adjusted for the new references. Other files probably also call these members, and I need to search the whole project for them rather than trust the ones I already know about.

A test should check the category wiring. Every property assigned the advanced category must have a CategoryName equal to the advanced group's Name, and the basic-logic properties must carry the expected basic category text. The resolved strings should match what the old accessors produced. For the loop, a test should check three things: a requirement with zero unreserved quantity is skipped, a positive one is passed to TryReserve, and the scan restarts after a save, just as before.